Right now anyone who can reach the player over the network can complete the first-run owner setup and claim the installation. Setup should only be accepted from the server machine itself. A remote attempt should be turned away with a clear message on the welcome page. Setup must also still finish when no mail server is configured and the confirmation email cannot be sent.

Today the setup-pass handler only checks `runtime.SetupCompleted`, then reads the form and registers whoever posts first. I plan to add an `IsLocalRequest(ctx)` check right after that guard, so a non-local caller is redirected to `/welcome?err=localonly` before the form is read. Welcome then needs to map `localonly` to a localized message. The registration paths also treat `RegisterResult.EmailNotSent` as a failure. Without a mail server, the owner would be rejected even though the account was created, so both call sites must accept it alongside `Ok`. I want the check in the endpoint, not in the page, because the page is only a form and the POST is what matters.

The backup test breaks once this is in. `CreateClient` probably does not give the request a loopback remote address, so the owner would be refused. I'll build the owner client on `app.Server.CreateHandler`, setting `Connection.RemoteIpAddress` to `IPAddress.Loopback`. I'll wrap it in a `CookieContainerHandler` so the session cookie still carries to later requests. The test should also show that the anonymous client's setup post gets the `localonly` redirect before the owner's post returns to `/`.